The text frame classes (Frame, CharFrame, ImageFrame) and the text content API refer to Indents and Image by bare name and import the report Document namespace. Alongside the new text interface, those names can bind to the wrong type or become ambiguous. They must keep meaning the report-level Indents and the graphics Image, without changing public signatures.

Right now Frame imports Infragistics.Documents.Report.Document and uses the bare name Indents in three places: the protected _indents field, the constructor parameter, and the public Indents property. With the text interface work in Infragistics.Documents.Report.Text, the bare names Indents and Image probably no longer resolve cleanly. Indents is also a member name on that interface, and the Document import may bring in types with the same names. Either way, the compiler could pick the wrong type, or none. The intended type is clearly Infragistics.Documents.Report.Indents. I still need to check what the Document namespace actually contributes.

I'll drop the Document import and write Infragistics.Documents.Report.Indents in full. A using alias, like the one the interface uses for Image, would also work. But spelling out the name keeps each signature readable on its own. CharFrame, ImageFrame (also qualifying Graphics.Image), the atoms, and the Text.AddContent overloads all need the same treatment. That includes the place where a null indents argument is replaced with a new Indents instance, so the default is built from the same type. A build of the whole project is the real test. A small check that AddContent with null indents still yields an image atom that carries default indents would catch any mix-up.